The PROFIBUS DP master group handling finds no connectors to work on. It looks for connectors with the master role, but DP master connectors are declared with the parent role. As a result the eight groups are never produced and group settings are never saved. The group dialog should offer the master's groups and keep the changes made to them.

Two loops over masterdevice.Connectors act only when connector.ConnectorRole == ConnectorRole.Master. The first builds exactly eight groups per master connector, with group numbers 1..8. The second walks globalgroup to apply the settings. The rest of the PROFIBUS code identifies a DP master connector as ModuleTypeIds.DpMaster with ConnectorRole.Parent, and a slave as Child. This holds for the editor factory's match and for the helper that finds a slave's master, while the editor page that chooses master or slave mode checks the Parent role alone. Because the role check never fires for these devices, the group logic is probably skipped entirely. Changing both checks to ConnectorRole.Parent brings them in line with that convention. I keep the match on role alone, as these methods already do, rather than also adding a module-type check.

A test should open the master's PROFIBUS DP page and toggle sync on groups 1 and 2. It should then check that the slave is offered exactly those groups with the chosen mode, and that turning sync back on for a group whose member cannot sync is refused with the error message.